The OLE object handling in the Word document reader and in the OLE object class goes through internal members with unreadable names such as c_OFX, c_PEX, c_O2X, c_S2X, c_V2X and c_W2X. Anyone maintaining the DOCX import or the embedding writer has to look up each one to learn that it sets the link type, attaches the picture or gives the object type. This slows review and makes mistakes likely. The wanted outcome is that these internal members carry descriptive names, with behaviour unchanged, so the reader and writer code reads plainly.

In this reader, while parsing an OLE element, I set the link type from the Type attribute through c_OFX. Only the exact value "Link" gives Link, and anything else gives Embed. I attach the preview picture through c_PEX. For embedded objects I branch on c_O2X to decide between copying the part bytes raw and unpacking them through OleCompoundFile and OleObjectData. For Package objects I call c_S2X with c_T2X and c_U2X, and then I hand the bytes to c_V2X and c_W2X. On the object side, c_OFX writes c_VG3 and c_PEX writes c_O01. c_V2X stores nativeData, and c_O2X is the internal object-type property. The names say nothing about what they do, so I plan to rename them to SetLinkType, SetPicture, OleType, SetPackageName, SetNativeData and CreateObjectData. I will also rename the fields to linkType and picture, c_FH3 to SetFieldType, c_RH3 to SetOleData and c_Y3Y to XmlItem.

This is a pure rename. I am not adding wrappers or keeping the old names as aliases, because the members are internal, so every caller sits in this assembly and can move at once. Two names would leave the confusion in place. I am keeping to the members I can name with confidence from their bodies. c_T2X, c_U2X, c_R2X, c_ZCG and c_N2X keep their names for now, because their meaning is less settled and renaming them would widen the change.

Every call site has to move together: both DocxDocumentReader partial files, the embedding writer's switch and its calls to c_F4Y, c_K4Y and GetClassId, and the comments that mention the old names, such as the one about LinkType being read after the setter. Whatever else calls these members probably needs the same edit, and the build will report any I miss. A test is needed for unchanged behaviour. Embed and Link detection from the Type attribute should hold, Package objects should still receive the package name, and Office types should still keep their raw bytes.